The XMP schema wrapper classes each use their own names for the same base-class hooks and helpers. The IPTC core class says SchemaName, PrefixName, ReadString/WriteString and ReadStructure. Photoshop, Dynamic Media and Dublin Core each use yet other names. The shared XMP base and metadata tree are being moved to a single vocabulary, and the IPTC core metadata class has to follow it so that it builds again. Its public properties must keep reading and writing exactly the same XMP fields and giving the same results. No user-visible behaviour should change.

Today the IPTC core metadata class overrides SchemaName and PrefixName. It finds its node with node.Children.Find(m_strSchemaName) and caches its wrapper in node.Value, replacing any cached object of another type. Each public property goes through a base helper named ReadString/WriteString, ReadLangAlt/WriteLangAlt, ReadStringBag/WriteStringBag, ReadStringSeq or ReadDate. Contact info is read and written as ImGearTagValuePair arrays through ReadStructure and WriteStructure. The prefix comes from GetPrefixByURI, and info.ToTagValuePairs does the conversion. A wrongly named node is rejected with ImGearErrorCodes.WrongType.

The problem is that each schema class uses different names for the same job. The other files make this plain. Photoshop overrides XMLNamespace and XMLBlockName, Dynamic Media overrides RootNodeName and PreferedPrefix, and Dublin Core overrides MetadataName and MetadataNameSpacePrefix. Tree lookups go through Find or FindTree, and the cached wrapper is kept in Value, Instance, Context or T. The base is settling on one set of names: the SchemaNamespace and SchemaPrefix overrides, Children.LookUpTree, the T slot on the tree node, Get/Set accessors, GetNamespacePrefixValue, and GetStructureFields/SetStructureFields over ImGearXMPKeyValue. Once that happens the IPTC class no longer compiles, so it has to move too.

One option, which the Dublin Core class already takes, is to keep the old names as plain internal members and add the new overrides as thin forwarders. For IPTC I am renaming in place instead. The old override names have no meaning once the base drops them. Keeping duplicates would also keep the divergence this work is trying to remove. Whether anything else calls SchemaName or PrefixName on this class still needs a check; probably only the base did. The mapping is one to one, so every property keeps its tag string. That includes the lower-case ones such as "description", "title", "subject" and "scene", which the comments say must stay exactly as written.

The edge cases are mostly about preserving behaviour. The lookup still returns null when the container has no child with the schema name. A cached wrapper of another type is still replaced, so the cast cannot yield null for a node that was found. In the contact-info path, a null info still becomes null pairs and is handed to SetStructureFields unchanged. The field prefix still falls back to "Iptc4xmpCore" when no prefix is bound to the IPTC core URI. Reads and writes resolve that prefix the same way, so they keep matching field names. The name check in the setter still runs before anything is removed from the container.

Other code has to line up with this. ImGearXMPContactInfo needs GetKeyValues in place of ToTagValuePairs, plus a way to build itself from ImGearXMPKeyValue pairs. ImGearErrorCodes needs a WRONG_DATA_TYPE member. The base class has to provide every Get/Set helper used here, including GetStringSeq and GetDate, and the tree node has to expose T. The tree collection needs LookUpTree. The other schema classes are being moved onto the same names, so the base can then drop the old ones.

Tests should pin down a round trip on each property: a value set through a property is read back equal, under the same tag. That includes the lower-case tags and the LangAlt, bag and sequence types. Looking up the schema twice should return the same wrapper instance. Setting a node with a different name should throw and leave the existing block in place. Writing a null contact info and reading it back should give null rather than an empty object. Contact fields should use a custom prefix when one is bound to the IPTC core URI, and "Iptc4xmpCore" when none is.